On Hard, a level whose random objects are sought by their shapes shows them in pages of seven. Once the first four pages are cleared, the list should move on to a fifth page showing the next shapes still to find. It does not do this reliably: the fifth page's handling seems to react to the fourth page's state, so players with more than 28 shape objects may not see the remaining shapes. The fifth page should appear with the correct not-found shapes, and no errors should be logged.

In HorizontalGUIObjectTextList, the paging for the shape list is written out page by page, with a found-all flag for each page. The branch that handles the end of the fifth page, the one checking objShapeListIndex == 34, is guarded by forthPageShapeFoundAll instead of fifthPageShapeFoundAll. The same slip appears in three places. As a result, that branch probably acts on the fourth page's completion rather than the fifth's, which breaks the step onto and through the fifth page.

The code invites a larger refactor, such as an array of per-page flags and a loop replacing the duplicated blocks. I am not doing that here. The bug is a wrong flag name repeated three times, and swapping it to fifthPageShapeFoundAll in each spot fixes the behaviour without reshaping code I can't fully exercise. The neighbouring page blocks should still get a quick look for the same copy mistake.

To test this, the harness needs a level large enough to reach a fifth page. In LevelScenes I am registering C01L00 with 39 randoms and four pair groups. The fixed Fill list of 20 names can't cover that many, so filler names are now generated from the index, and pair objects are built for up to four groups with suffixes _0 and _1. That change alters the CP00L00 expectation, which now lists Glove_0 and Glove_1. Continue gets an optional difficulty parameter that defaults to Easy, so the existing tests are unaffected and the new test can pick Hard.

The new test writes a C01L00.xml that turns on ShapeRepresentation for _random. It plays through the quest click and waits for the text container to go. It then reads usedObjectListForShape, which should hold 30 objects. It registers a texture named after shapes[28] with "_NotFound" appended and clicks the first 28 shapes, which clears four pages of seven. After the paging time, shapeObj0's texture must be that fifth-page texture, and Host.Errors must be empty. The fifth page holds only two objects here, so index 34 is never reached. The test checks the move onto the page, not the end of it.